In the payroll form, every input check runs twice whenever results are calculated. Each check first runs on its own, and then it runs again inside the condition that decides whether to compute. This happens in the main validation and in the salary, piece pay, piece pay with overtime, and commission salary paths. The repeated work is wasteful and makes the flow hard to follow. I want each field checked exactly once per calculation. The result of that one check should decide whether output is produced. The box colours and the computed values must stay the same.

Right now startValidation calls validateFirstName, validateLastName, validateComboPayType, validateEmpNo and validateTax as bare statements. Their return values are thrown away. Then it calls all five again inside the if condition. The pay-type helpers follow the same pattern. validatePiecePay and validateSalary call validateRatePerHour and validateNormalHours twice. validateCommissionSalary does the same with the base salary, sale amount and commission percent checks. validatePiecePayAndOverTime does it with all four rate and hours checks. Each check sets its own box to red or white, so running it twice does the colouring twice.

The bare calls exist for a reason. With short-circuit &&, only the condition would skip the later checks once one fails, so those boxes would never be coloured. The second round of calls is redundant, though. My fix is to capture each bare call's result in a local bool and combine the locals in the condition. Every check still runs exactly once, in the same order, and all boxes still get coloured.

I considered dropping the bare calls and switching to the non-short-circuit & operator. That would also run each check once, but a single & next to && is easy to misread and easy for someone to "fix" back. Named locals make the intent plain. The branch bodies do not change, so the result-writing code, comboBoxPayType.BackColor being set to white, and the tempDefault fallback all stay as they are.

One thing needs a look: whether any validator has a side effect beyond colouring and returning a bool, such as writing a parsed value into a field the calculation reads. If it does, running it once still leaves that state set, so behaviour should be the same, but I want to confirm it. A test should fill the form with one invalid field among several valid ones. It should check that every box shows the right colour and the outputs fall back. A second test with all valid inputs should check that the computed values are unchanged for each pay type.